In the DAO search, the user-supplied search object's criterion (`Kriterium`) is pasted directly into the SQL fragment for the "exact" and "contains" match modes. Any text there, such as spaces, quotes or operators, becomes part of the statement and can change or break the query. Only what can belong to a column name should reach the SQL. Plain names like `Name` or `t.Name` should keep working unchanged.

Right now, for `Matchmode.Exakt` and `Matchmode.Enthaelt`, the code builds `Expression.Sql(suchobj.Kriterium + " LIKE ?", ...)`. The search term is bound as an `NHibernateUtil.String` parameter, but the column part is raw text taken from the search object. A column name can't be a bind parameter, so it has to be cleaned before concatenation.

A whitelist of mapped properties would be stricter, but it needs knowledge of every entity's columns that this helper doesn't have. Stripping down to column-name characters keeps all valid criteria working, so I'll add a small static helper. It removes everything except word characters and the dot, and keeps the dot for alias-qualified names. .NET's `\w` is Unicode-aware, so names with umlauts survive. A null criterion is passed through unchanged, so that case behaves as before.

A criterion that is entirely stripped leaves an empty column and still yields invalid SQL. Rejecting that case is a separate decision. The later branch of this method probably deserves a look too, in case it concatenates the criterion the same way.

A test should pin down three things:
- `Name` and `t.Name` pass through as they are.
- Input with spaces, `=`, quotes or semicolons comes out with only letters, digits, underscores and dots.
- Null stays null.